The kick trigger never does anything when it touches an enemy. Its animator reference is never assigned, so the check for whether the player is kicking cannot work. Kicks should register against enemies, driven by the kicking player's own animation state.

Kicktrigger holds an `anim` field and reads `anim.GetBool(Kick)` in its trigger handler once the collider's tag is "Enemy". Nothing in this script ever assigns `anim`, so that call probably throws a null reference on every enemy contact and the damage path never runs. The handler already treats `transform.parent` as the player, since it fetches `PlayerScript` from it to read `oneattime`. So the Animator that carries the Kick bool is almost certainly on that same parent object.

I'll assign `anim` once in `Start` from `transform.parent.GetComponent<Animator>()` rather than looking it up on every collision. The leftover comment about `anim` never being set goes away. One edge case: if this trigger is ever put somewhere without a parent, or the parent has no Animator, it will still fail. That is a setup error. A test should confirm that an enemy entering the trigger while Kick is true reaches the damage branch.